The BitLocker state check and the registry-change watcher call a platform-role helper and a notify-filter constant through a `Configuration` class. This class probably no longer provides them, so the code fails to build. I want both calls to use the definitions that now belong to this class, so the code compiles again and behaves as before.

At the moment the BitLocker-state method compares `PlatformRoleMobile` against `Configuration.PowerDeterminePlatformRole()` to decide whether to report `DaBitLockerState.IsMobilePc`. The policy-watch loop passes `(int)Configuration.REG_NOTIFY_CHANGE_LAST_SET` to `RegNotifyChangeKeyValue`. Other constants and P/Invokes in this code, such as `PlatformRoleMobile`, `HKEY_LOCAL_MACHINE`, `CreateEvent`, `RegOpenKey` and `WaitForSingleObject`, are already used unqualified. That suggests the power-role import and the notify constant probably live in this class as well now, and the `Configuration.` qualifier is a leftover.

The smallest fix is to drop the qualifier at both call sites. I could keep the dependency on `Configuration` or add forwarding members there, but that would split native declarations across two classes for no gain. I still need to check that `PowerDeterminePlatformRole` and `REG_NOTIFY_CHANGE_LAST_SET` really are declared in this class with matching signatures and value, and that no other references to `Configuration` remain. A test should pin down that a mobile platform role still yields `IsMobilePc`, and that a change to a value under `DA_REGISTRY_KEY` still triggers `ReadPolicy`.